The TKT_B2 rows in the foundation rebar schedule should carry the bar's segment lengths, not just one total cut length. Today the test expects DK="14" next to CD="1220". Drafters need L1, L2 and L3 on the bent-bar rows to read the bar shape. Update the expected output to match.

Right now the assertion counts TKT_B2 block references whose attribute text has DK="14" CD="1220" SL="6" TSL="12" as one unbroken run. The schedule code is about to write segment-length attributes for the bent bar. Those should be L1="1040" L2="300" L3="300", placed before DK. So the test has to check those values and no longer expect CD right after DK. Whether CD stays on the block, or moves elsewhere in the attribute order, depends on the block definition and the writer, and that still needs a look.

I split the check into two Contains calls. One covers the L1/L2/L3/DK run, the other covers SL and TSL. That way the test pins the segment values and the count of 6 per element and 12 in total. It does not depend on whatever attributes sit between DK and SL. The expected count of two matching rows stays the same. The other assertions in this test, such as the seven Thepchu references, should be unaffected.